The SVC09 form still lists its toolbar buttons and handles its query click with the old `LeftButton_*` names. The rest of the project is moving to one set of `ToolButton` members, so this form no longer matches its siblings. Switch it over without changing what the toolbar does.

Right now `GetButtons` fills `CommonButtons` with the `LeftButton_` variants: Add, Modify, Delete, Save, Cancel, Query, Exit. `ToolStripItemClick` acts only on `LeftButton_Query`, which calls `DoQuery`. Every other button returns true and does nothing. Other forms are moving to a single naming: Add, Modify, Delete, Save, Cancel, Refresh for query, and Close for exit. This form has to follow, or it is out of step with them. It probably also stops compiling if the old members go away, though that still needs a check.

I map each old name to its new one, keeping the same seven buttons in the same order. The only handled case becomes `ToolButton.Refresh`, so it still calls `DoQuery`. I'm keeping Refresh and not looking for a literal Query member, because the sibling forms use Refresh for query. A test should check that Refresh triggers the query and that the other buttons still return true with no action.